The template-folder and sample-file lookups in the web project wizard decide things with bare numbers. The platform is cast to int and compared with 0 to mean ASP.NET MVC, and the language ID is compared with 1 to mean C#. Readers must already know what 0 and 1 stand for, and the wizard breaks quietly if the enum order changes. Sibling code in the Blazor studio already compares the platform with its named member. These checks should use the named platform and language values too, while every folder, file name and warning chosen stays exactly as it is today.

Several methods in this wizard base compare enums by their raw numbers. The check for a missing Sample Creator install uses `(int)platform == 0` to decide whether to show the "ASP.NET MVC is not installed" warning. The source-folder method uses `(int)platformName == 0` in one place and `(int)platformName != 0` in another to pick the MVC template tree. `GetFilePath` uses the same test to choose `ASPMVCSamples.xml` and the `Resources\ASP.NET MVC\XmlFiles` folder. Every C#/VB fork in these methods uses `MVCLanguageID == 1`. Nothing is wrong in the output. The problem is that the meaning sits in the numbers, so a reordered enum would send MVC users into the Core or WebSite branches without any error.

Other code already shows the intended style. The Blazor template path builder tests `platformName == PlatFormName.MVC` directly. So I compare against `PlatFormName.MVC` everywhere this file has `(int)... == 0`. That also removes the casts. For the language I keep `MVCLanguageID` as an int. I don't want to change its type here, because it is set and read in many places, including the Blazor studio files. Instead I compare it with `(int)MVCProjectLanguage.CSharp`. That keeps the field untouched and puts the name at every decision point. I could make a small helper that returns "CSharp" or "VB". I'm not doing that, because each call site joins the suffix onto a different prefix, and the job is to name the values, not to reshape these methods.

Whether behavior stays the same depends on two facts I still need to check in the enum declarations. `PlatFormName.MVC` must have the underlying value 0, and the C# member of the language enum must be 1. If either differs, the change stops being a pure rename. Then MVC projects would get the wrong templates, or C# projects would get VB files.

The edge cases follow the existing ternaries exactly. Any language ID other than the C# value still falls to VB, because the code tests only for C# and never for VB. Any platform that is neither MVC nor ASPNET still takes the ASP.NET WebSite folder in the Sample Creator branch. In `GetFilePath` it still gets `ASPNETCoreSamples.xml` from the ASP.NET resources folder. The existing comments say "Platform 0" and "every platform other than 0". They remain accurate only while MVC is 0, and I may reword them to name MVC. I am keeping every path string and the precedence of the nested ternaries exactly as they are.

The same `MVCLanguageID == 1` pattern appears throughout the project. That includes the .cs/.vb extension choices, the Razor .cshtml/.vbhtml/.razor choice, the RouteConfig or Global.asax edit, and the designer file naming. The Blazor studio base and other files in this wizard base have them too. All of them should switch together. If only some switch, the file mixes both styles and later readers are left unsure whether the literal 1 means something different somewhere. I'll search the solution for `MVCLanguageID == 1`, `!= 1` and `(int)platform` to catch any I miss.

Tests should fix the current mapping as a table. They should check the source folder for MVC, ASPNET WebApplication, ASPNET WebSite and a Core platform, each with C# and VB, and for both the assembly-path and installed-location branches. They should also check the file name and destination folder that `GetFilePath` returns for each platform. Finally, a test should assert that the enum values stay at 0 and 1, so that a reorder fails loudly instead of changing paths quietly.